Under Mono, when one of the two result grids on the DB converter form (gridData, gridDataMySQL) has focus but shows no rows, pressing Page Up, Page Down, Home or End, with or without Ctrl, crashes the whole program. Tab crashes it too. Those keys should do nothing harmful in an empty grid, and Tab should move focus on to the next control as it normally would.

The form sets AllowNew to False on the grid's DataView, so an empty result really has no rows. A grid can also have no DataSource at all. Mono's DataGrid still handles the scrolling keys and Tab with its own logic, which moves to a row that does not exist and ends the program. I can't fix the grid itself, so I'll catch these keys before they reach it. Overriding ProcessCmdKey on the form does that. I use Control.FromChildHandle to find the target, so the editing child controls of a grid count as well. When the grid has no DataSource, or its BindingContext count is zero, I swallow Page Up/Down, Home and End, and masking with KeyCode covers the Ctrl forms. Plain Tab gets SelectNextControl, so focus still leaves the grid. Shift+Tab and grids with rows go to the base class as before.

The tests should send these keys through PreProcessMessage to the focused, empty gridData, both before any data is loaded and after a query that returns no rows. They should then check that the program is still alive and that ActiveControl is no longer the grid.